Several local variables in the editor's window- and program-management code have names that mislead. The result of compiling a program is held in a variable called NoError, even though it holds error text whenever compilation fails. The loop variables in the routines that delete a screen form and delete a .cx program are both called tmpdev, which suggests a device rather than an edit form or program window. Please rename these locals so the names say what they hold. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the project.

The compile loop goes through m_TC45progFormList and stores the string from Command_ProgComplier in NoError. It compares that string with "程序编译成功！". If they differ, it sets allok to false, writes the text into m_outputWindow with the window's title, and breaks. So the variable holds either the success message or the error output, and NoError reads as a boolean that means the opposite of the failure case. compileResult describes it honestly. In DeleteForm, and in the sibling routine that deletes a program by name, the loop variable tmpdev is really a FormEdit or a TC45prog window. I'll name them editForm and progForm. progForm matches the name already used in the compile loop.

This is a rename only, so I won't rework the logic. The empty if-branch on success and the remove-inside-foreach pattern both stay as they are. Each delete loop calls Remove on the list it is iterating over, and that is only sound if nothing touches the enumerator afterwards. Restructuring that belongs in a separate change, not in a rename. The assignments to the frmedit and m_currTC45progForm fields stay as they are; only the local name changes. I need to catch every use inside each loop body: the Text comparison, the cast, and the Remove argument. If I miss one, it could compile against a field of the same name or fail to build.

No other call sites depend on these names because they are all locals. The companion files get the same kind of treatment for their own locals. To verify, I'll check that the project builds. I'll also confirm that compiling a project with a broken program still reports "程序文件…的编译信息" with the error text, and that deleting a form or a program still closes the window, drops it from its list and proceeds to its file check.